In the LolEffectRequestByLaughPointSystem, the local that holds the delay until a cat's next laugh-effect request is named `spawnTime`. That reads like a point in time, not a duration, and the sum that sets `NextEffectRequestTime` has extra parentheses. Make this scheduling code read clearly without changing what it does.

Right now the system calls GetEffectSpawnInterval with the cat's LaughScore and stores the result in `spawnTime`. The comment says that value is 0.2 / LaughScore, so it is a duration. Then it sets NextEffectRequestTime to `(nowTime) + (spawnTime)`. Calling a duration "time" right next to `nowTime` and `NextEffectRequestTime`, which really are points in time, invites someone to mix them up later. I'll rename the local to `spawnInterval` so it matches the method that produces it. I'll also drop the parentheses, which add nothing to the sum.

This is only a rename plus a cleanup, so behaviour stays the same. Interval-based scheduling from `nowTime` still gives at most one request per cat per frame with no catch-up bursts. The earlier check still keeps zero and negative scores out. The variable is used only inside this block, so nothing else needs to change. No new test is needed. Any existing test of request timing for a given LaughScore should pass unchanged.